The contour list component no longer builds against the reworked framework enums for list item changes and help window types. It should compile again and behave as before: refresh the active selection when contours are removed, and open help topic 32500 with navigation panes.

Today listViewControlContours_ItemsChanged calls NotifyActiveSelectionChanged only when the change type is ItemChangeType.Removed. The Help toolbar case opens topic 32500 with HelpWindowType.Frameset. The framework now uses collection-style names for item changes: ItemsAdded, ItemsModified, ItemsRemoved and ItemsReset. It has also cut the help window types down to TriPane and TopicOnly. So both old member names probably no longer resolve. I am mapping Removed to ItemsRemoved, a direct one-to-one rename. Frameset is a navigation-frame layout, so it goes to TriPane rather than TopicOnly. That matches how the other components that use navigation-style windows are being moved.

The other callers of these enums shown here have already had the same treatment. A test should check that removing a contour raises the selection notification and that added, modified or reset changes do not. It should also check that Help opens topic 32500 in the tri-pane window.